Opening a notification that points at a specific message in a channel switches to that channel but does not reliably show the message. If the message is older than what is loaded, it never appears and the flash highlight has nothing to land on. Opening such a notification should bring that message into view, the same way jumping to a search result does.

Right now OpenNotification always calls store.Select(channelId) first, then branches. A parent id opens the thread. A message id sets flash and calls ShowMessages. Selecting a channel probably loads only the most recent page, so a message further back is never in the list. The flash targets an id that isn't rendered. Search's go-to already solves this through store.GoTo, which selects the channel and pages back until the message is loaded. I'd rather reuse that than write a second paging loop here.

GoTo takes a Message, so I build a placeholder carrying only the id and channel id, with empty or zero defaults everywhere else. I need to check that GoTo reads nothing beyond those two fields. The initial Select moves into the thread branch and into a new fallback branch for notifications with neither id, so the message path doesn't select twice. The parent-id case still wins over the message id. Tests should cover a notification whose message is older than the first page and check that it ends up loaded and flashed. They should also check that thread and plain-channel notifications behave as before.